Running the history workflow action on a return writes nothing into the customer's history, and manual workflows cannot be started on returns. Returns should work like transfers and shipments do: the history entry lands with the return's customer and records the return.

At startup, evneRelObjektList registers a proxy factory for some workflow object IDs. Transfers get UmlagerungProxy and shipments get VersandProxy, but WorkflowObjectId.Retoure has no entry. HistorieKundeLookUp works out a customer through the registered workflow object, so for a return it probably finds nothing. CYLATRO_ExecuteCustomWorkflow has no proxy to run on for the same reason. The fix is to register Retoure with a factory that builds RetoureWorkflowProxy from kRMRetoure, next to the other two. I don't want to special-case returns in the history lookup, because the registry already handles the other object types this way.

The workflow management also reads the property paths of conditions from an empty object. RetoureWorkflowProxy therefore needs a parameterless constructor that wraps a new cylatroRmretoure. The test should run the history action through CustomWorkflowService with WorkflowObjectId.Retoure on return 9. The fake connection answers the tRMRetoure select with kKunde 8. The test then asserts a single tHistorie insert with kKunde 8, kKey 9 and cValue2 "Retoure".